The drawing board code still lives under the old WriteBoard namespaces, and this file also reaches into a Ralnebex.Resource canvas interface. The library is being published as Cynebex.Drawing, with its resource assembly under the Cynebex name. That leaves this window out of step with the rest of the assembly. Move the window, its imports and its references onto the Cynebex names so the whole project builds consistently under the new identity.

This window class is declared in the WriteBoard namespace. It imports WriteBoard.Common, WriteBoard.Common.Utility and the PaintControls.PenVisual, SubjectTools and UserControls namespaces under WriteBoard.Controls, plus Microsoft.Ink. The InkElement setter builds a fully qualified WriteBoard.Common.RedoUndoManager. GetZindex casts InkElement to Ralnebex.Resource.Resources.Controls.IDesignerCanvas. The surrounding files are moving to Cynebex.Drawing, and once Common and Controls live there the old names stop resolving. So this file has to follow. Moving only the namespace declaration is not enough: the fully qualified references would still break.

I'll rename the namespace to Cynebex.Drawing and repoint each using. I'll also update the explicit RedoUndoManager qualification and the IDesignerCanvas cast to Cynebex.Resource. I'm dropping the Microsoft.Ink import because the class probably uses nothing from it; a build will confirm that. The XAML x:Class for this window probably needs the matching namespace too, or the partial classes won't join. Pack URIs and global:: qualified references elsewhere need the same sweep. There's no runtime behaviour to test beyond a clean build, the window loading, and GetZindex still returning CanvasIndex when InkElement implements the renamed interface.